The assistant helper process can hang if it writes a lot to stderr. Its error stream is redirected but never read, so the pipe can fill and block the helper. Separately, calling stop() before any process was opened tries to send an exit command first. Both should be fixed.

Right now open_assistant_process redirects both StandardOutput and StandardError. It starts a reader thread for output, but nothing ever consumes stderr. The doc comment already admits the risk: once the OS pipe buffer fills, a chatty helper blocks on its next stderr write and stops producing output too. I could add a second thread that reads StandardError synchronously, but calling BeginErrorReadLine right after Start is simpler. It drains the stream asynchronously with no extra thread to manage. Turning off RedirectStandardError would also avoid the block, but I'd rather keep the redirection in case a handler is wanted later. The doc comment needs updating to match.

In stop(), send_exit() and the reset of is_running_thread_catch_output run before the null check on proc. So stopping when nothing was opened still tries to send an exit command. I'll move the null guard to the top. A test should cover calling stop() with no process opened, and a helper that floods stderr while still delivering stdout.